The repository that serves AghsatShakhsi (personal instalments) over the web sync channel tags its outgoing packets with the wrong entity part. After a client finishes a delete or a sync, the delete response and the SyncDone packet are labelled as the "deleted Aghsat" part, so the receiving side cannot tie them to the AghsatShakhsi entity. Its log entries are also filed under a web-specific log part rather than the AghsatShakhsi one. Both should identify AghsatShakhsi. At the same time, this repository should refer to its cache the same way the other web service repositories do.

Today the repository keeps the cache it receives in a private field named `cache`. Through `cache.Context.WebAghsatShakhsi` it subscribes to OnReadResponse, OnSync, OnDeletedRequest and OnSaveRequest. It sends save responses, delete responses and SyncDone packets through `cache.SendData`, and it logs with `cache.ContextGuid`. When the last part of a delete arrives, as decided by `InstanceOnSyncManagement.PacketManager`, it builds `Sync.GenerateDeleteResponse(EntityPart.DeletedAghsat, e.PartitionId)`. The final part of a sync produces `Sync.GenerateSyncDone(EntityPart.DeletedAghsat, ...)`. Every `LogBusiness.CreateLog` call passes `LogPartEnum.WebAghsatShakhsi`.

The behavioural problem is the entity part. This repository handles AghsatShakhsi, but both completion packets announce `DeletedAghsat`. A client waiting for AghsatShakhsi completion probably never matches them, or matches them against the wrong entity. I am changing both to `EntityPart.AghsatShakhsi`. The two calls should keep sharing one part, and the comment on the sync branch should name the new value. The log part gets the same treatment: `LogPartEnum.AghsatShakhsi` files these entries with the entity they concern. I still need to confirm that both enum members exist and that the receiving side expects `AghsatShakhsi` for these packets.

The other change is the cache reference. The sibling repositories are moving from their own private fields (`dmg`, `edv`) to a shared `Cache`. This is most likely a member on the `WebServiceRepository` base, though I should check where it is declared. Renaming `cache` to `Cache` here keeps this class in line with them, and this field name would probably collide or shadow once the base exposes `Cache`. I am not adding a separate field or wrapper, because the other repositories already show the direction. Every use has to move: the constructor subscriptions, the save-response send, the Dispose unsubscriptions, the null assignment in Dispose, and each handler's `ContextGuid` and `SendData` calls.

Dispose keeps its shape. The `IsDisposed` early return still makes a second call a no-op, which matters because `Cache` is set to null further down. Handlers are still detached only if `Cache.Context.WebAghsatShakhsi` is non-null. `ClientSyncDoneResponse` is still cleared before `Cache` is nulled and `base.Dispose()` runs. Because the assignment now targets a shared member, I should check whether the base class also reads it during its own dispose. If it does, nulling it first could change what the base sees. The constructor still only logs if subscribing throws.

Other repositories may carry the same `DeletedAghsat` or web-specific log part mismatch. The `edv`-based repository also wires up `WebAghsatShakhsi`, so it deserves a look for the same packet and log parts, even if its wording differs. Anything that consumes `LogPartEnum.WebAghsatShakhsi` for filtering would stop seeing these entries, so that also needs checking.

A test should raise OnDeletedRequest with a single part where `PacketManager` reports completion. It should then assert that the packet sent carries `EntityPart.AghsatShakhsi` and the given partition id. A second test should run a multi-part sync and assert two things: exactly one SyncDone is sent, tagged `AghsatShakhsi`, and `ClientSyncDoneResponse` fires only after it. Log calls should be checked for `LogPartEnum.AghsatShakhsi`. Disposing twice should not throw, and handlers should be detached from the context's `WebAghsatShakhsi` object.